When the COBAS INTEGRA 400 sends a result such as ">50.0 mmol/L", the reading fails to parse and the whole result frame is lost, including valid results in the same frame. Out-of-range readings should be stored as received, and the other results should still be saved.

Right now the result handler turns each reading into a number with decimal.Parse and rounds it to two decimals. A reading that is not a number throws, and nothing from that frame is inserted. That takes good readings in the same frame down with the bad one. The instrument marks out-of-range results with a prefix like ">", so this is a normal reading, not noise. I use decimal.TryParse instead. A numeric reading is still rounded as before, and anything else is stored as the raw string. I considered stripping the ">" and parsing the rest, but that would lose its meaning.

The Serial3f test should pin this down. It sends a frame with a normal result for 007 and then ">50.0 mmol/L" for 008. It checks that both observations arrive, with "5.43" for the first and ">50.0" kept verbatim for the second. The result handling for the other machine probably needs the same fix, so I should look at it too.